In the GrooveComponents event-sink code for the IGroovePropertyChangeListener and DGroovePropertyChangeListener interfaces, four methods that walk the list of registered sink helpers throw a NullReferenceException when the list has not been created yet. This can happen, for example, when no handler has ever been attached. It turns what should be a harmless no-op into a crash, often during cleanup or when removing a handler that was never added. These methods should simply do nothing when there are no helpers, and behave exactly as now when helpers exist.

In each of the four spots, the method reads m_aEventSinkHelpers.Count into loc_HelpersCount before looping over the helpers. It then casts each entry to IGroovePropertyChangeListener_SinkHelper or DGroovePropertyChangeListener_SinkHelper. Nothing checks whether m_aEventSinkHelpers exists first. That field is probably created lazily, on the first handler add. So any path that reaches these loops before then dereferences null.

The smallest correct fix is to treat a null list as empty. I'll compute loc_HelpersCount as zero when m_aEventSinkHelpers is null, and as its Count otherwise. The existing loop then runs zero times and nothing inside it changes. I considered two alternatives. One is to return early at the top of each method. That might skip code that follows the loop, and I'd have to look at each method body to be sure it doesn't. The other is to always create the list in the constructor. That changes lifetime behaviour in code I'm not touching here, and other members may rely on null meaning "not yet connected". The conditional count is local and keeps the rest of each method on its usual path.

I need to apply the same guard in all four places: two for the I-interface sink and two for the D-interface sink. Fixing only some of them would leave the same crash on the others. I should also check whether other methods in the file read m_aEventSinkHelpers without a null check. If the list can be nulled again, for example on disposal, the same guard covers that too. This doesn't address concurrent mutation of the list during iteration, and I'm not changing that.

Tests should call each affected method on a fresh object with no handlers attached and confirm it neither throws nor has side effects. They should also attach handlers, then call the methods, and check that the existing behaviour over those helpers is unchanged. If the list can be reset to null, one more test should call the methods after that reset.